On the OED API submission report page, two requests running at the same time can end up using each other's API interface, because it is rebuilt from each session's DbToken into one field shared by every request. Separately, picking a company whose value has no underscore crashes the submission. Each request should use its own session's interface, and a plain UEN value should just work.

Right now `_apexApiInterface` is a plain static field on the page class. `ApiDllParam` rebuilds it from the DbToken in the current session just before each use, and the doc comment says each caller sets it right before using it. That only works if nothing runs in between. With the field shared, a second request can overwrite it between the first request's setup and its call, so the first request probably uses the wrong token. Marking the field `[ThreadStatic]` gives each thread its own copy. It still gets rebuilt on every call, so a slot left behind by an earlier request on a pooled thread does no harm. This is a smaller change than making the field an instance member, which would mean reworking the static `ApiDllParam`. I also need to update its summary comment to say thread-static instead of shared.

The UEN parsing calls `Substring(0, IndexOf('_'))`. When the value has no underscore, the index is -1 and `Substring` throws. I will cut at the first underscore only when one exists and otherwise use the value as it is. A test should check that "123_X" gives "123", "123" gives "123", and "_X" gives an empty string.